The stereo WAV file has a problem when it is opened with LorlaVelApiSaveAudio before the start that sets the mode. Its header then carries the previous mode's sample rate. The header should match the mode that LorlaVelApiStartMic actually sets. That way the saved file plays at the right rate, for example 48000 in the four-mic test.

Today the realtime WAV writer has get_WaveFormat but no way to change its format once a file is open. The header is written with the format passed to start_write_wav. The caller passes LorlaVelApiGetStereoAudioFormat(), which depends on the current mode. Its own comment admits the previous start's mode decides the rate. So a file opened before LorlaVelApiStartMic sets g_LorlaVelApiType gets a stale rate. I'll give the writer a virtual set_WaveFormat. It stores the new g_wav_head and, if g_Writer is open, seeks to the start. It rewrites the header through wav_head_info.wirete_wav_headinfo_begin, then seeks back to the end so appended data lands after what is already written. The size fields probably get patched on stop as before, which still needs a look. Exceptions are logged, not thrown, so a bad write doesn't break mic start.

Reopening the file would lose data. Rewriting in place keeps it. LorlaVelApiStartMic calls stereos.set_WaveFormat right after setting g_LorlaVelApiType. The test opens the stereo file first, records in TFour mode, and checks that header offset 24 holds 48000.